Changes to message headers, such as marking messages read, are only written out at certain moments. If the program is killed or crashes, they are lost. Pending header changes should be saved on their own at a regular interval, roughly once a minute, so little work is lost.

The client class builds its components in InitializeComponent, which today holds only the container and the PluginManager. After the constructor sets up the client, it hooks Disposed to LocalClient_Disposed for cleanup. Unsaved header edits such as read marks probably sit in memory until some explicit save or until disposal. I'll add a System.Timers.Timer with a 60000 ms interval, register it in the components container so it is disposed with the client, and wire Elapsed to an updateTimer_Elapsed handler. I'll enable it at the end of the constructor so it can't fire on a half-built client.

I chose System.Timers.Timer over a WinForms timer because this is a non-visual component with no message loop to rely on. The cost is that Elapsed runs on a thread-pool thread. The handler needs to lock against other writers of the same data, and it must skip quietly when there is nothing to save. Overlapping ticks need a look: a slow save could still be running when the next tick fires. A test should check that after Elapsed fires, a changed read mark is saved, and that disposing the client stops the timer.